On the transmitter timing screen, three timers (minimal time of external phone line voltage absence, report off-hook time longer than, and report when intervals between dialled digits) read a stored zero, which means the timer is off, and show it as "1 minute 40 seconds". That misstates the device configuration and invites users to save a wrong value. The same lists also use one-off names for the 4 s, 6 s and 20 ms options, unlike the rest of the app. A stored zero should show as inactive, and every option should use the shared time naming.

This view model builds several combo boxes of `TimeElement` values and, on load, maps stored parameters back to a selected item. For the three phone-line timers, the voltage-absence one, `TransmitterReportOffHookTimeLongerThan` and `TransmitterReportWhenIntervalsBetweenDialledDigits`, the load code checks for a raw value of zero after `TenMilisecondsToSeconds()`. In that case it selects `TimeElement.OneMinute40Seconds`. The same element is also the first entry of each of those three lists. A zero that means "off" therefore shows up as a real 100-second duration. The shared factory now maps `MIN_1_SEC_40` to `TimeValue(SEC, 100)`, which makes the clash plain: that label is a real time, not an off state. Someone reading the screen sees a timer armed when it is not.

The cause is naming drift. Each view model invented its own element for "zero means off". Other screens select `Off`, `Never`, `AskMeAlways`, `Infinity` or `BackupServerDisconnectTime_NotDisconnect` for the same idea, and this screen reused a time-shaped name for it. The ordinary durations drifted the same way, with `FourSeconds`, `SixSeconds` and `TwentyMiliseconds` sitting beside `SEC_3`, `SEC_5` and `MS_10`. The factory is gaining canonical entries (`SEC_4`, `SEC_6`, `MS_20`, `MS_600`, `MS_700` and more), and the sibling view models are moving to `INACTIVE` for most of their zero cases. This screen should follow suit: `INACTIVE` for the zero case and as the first list item, and `SEC_4`, `SEC_6` and `MS_20` in the duration lists.

I could instead keep the old names and add factory entries for them, but that keeps aliases alive and keeps a 100-second label on an off state. Adding a fresh screen-specific "off" element would repeat the pattern that caused the mess. Using the shared element keeps the lookups uniform and lets the old one-off enum members go away once nothing references them. I still need to check that across the project.

Edge cases first. The `INACTIVE` entry has to turn back into a stored zero when saved. The `ALWAYS_*` and `IMMEDIATELY` entries in the factory map to `MS 0`, but I need to confirm how `INACTIVE` is resolved on the write path. If it goes through the factory dictionary, it needs an entry that yields zero. If the save code special-cases it, that branch must exist for all three timers. I also need to check that the non-zero path, which looks up a matching element or falls back to custom, never lands on `INACTIVE` for some small non-zero value.

The lists for the other timers, starting at `MS_10` or ending at `SEC_10` with `CustomValueType` set, only change names. Their order stays the same, so the item positions users see do not move. The three zero-aware lists also keep `HOUR_8` and `HOUR_10` after `SEC_7`. That odd jump is unchanged and not mine to fix here.

Tests should load a config with zero for each of the three phone-line timers and assert that `INACTIVE` is selected. Saving that selection should write zero again. A non-zero stored value, for example 4 or 6 seconds, should select `SEC_4` or `SEC_6`. The factory should resolve `SEC_4` to 4 s, `SEC_6` to 6 s and `MS_20` to 20 ms. A build check should show that no reference to the retired element names remains.